The remote player view feeds the animator more than it uses. Each update it sets "swim", "sprint" and "velx" besides "move" and "vely". I want it to drive only "move" and the forward/backward "vely", so remote players animate with just walk and idle along one axis.

Right now the view reads m_movmentState from m_myViewData. It sets "move" whenever the state is not IDLE, "swim" for SWIM and "sprint" for SPRINT. From m_movmentSubState01 it derives "vely": FORWARD sets it to one value, another sub-state sets it to -1, and otherwise it stays 0. From m_movmentSubState02 it derives "velx": -1 for LEFTSIDE, 1 for RIGHTSIDE. The controller for remote players probably only defines "move" and "vely". If so, the other three calls hit parameters that do not exist and likely log a warning every frame. One option is to check that each parameter exists before setting it. I prefer to stop setting "swim", "sprint" and "velx" altogether, since nothing is meant to react to them.

The SWIM and SPRINT states still count as moving, so "move" stays true for them. m_movmentSubState02 is still in ViewData. Whether the sender should keep filling it needs a separate look. A test should put a remote view in SPRINT with FORWARD and check that "move" is true and "vely" takes the forward value. It should also check that "swim", "sprint" and "velx" are never set.